Code that fetches the user data system through DataMgr.GetDataSys is inconsistent. Callers name it in many different ways: some cast an enum to int and some pass an enum directly, and they use different enum names. We want one way to look up the user data system across the codebase. That keeps callers readable and stops them from drifting apart.

In this file, AchievementConfig.Compare, MainTaskConfig.IsAvailable and MainTaskConfig.Compare each call GetDataSys((int)SysType.User) and cast the result to DataSysUser. Elsewhere the same lookup is spelled (int)DataMgr.SysType.User, DataSysType.User, (int)DataSysType.User, SysType.User, UISys.User, (int)GameDataSys.User, EDataSys.eUser and (int)ESystemType.User. That many names for one key is hard to read, and it probably means some of them depend on int values happening to line up. I am switching every caller to DataSys.User as the single identifier. I keep the casts, the null checks in the Compare methods and the level and bOpen logic exactly as they are.

IsAvailable still dereferences the cast result without a null check. I am not changing that here. I still need to check that DataSys.User matches the argument type GetDataSys accepts, and that it maps to the same slot the old values did. I also need to find any callers this pass misses. A test should confirm that GetDataSys(DataSys.User) returns the DataSysUser instance, so the sorting and availability results stay the same.